The INSPECTOR start option sets any field by reflection, including the store's own flags on MainLoop_Script (debug_shop, unlockDownHill, the bought_ items). Those flags should change only through a purchase, so the option should refuse them with an error line and leave them untouched.

Today each "Type.field=value" pair is split at the first '=' and its name at the last dot. The value is converted with Convert.ChangeType and written into every component whose type name matches, with no check on the field. So a run can claim a store unlock that no purchase made. I'll reject the store's fields before the component loop: debug_shop, unlockDownHill and any field starting with "bought_" on MainLoop_Script. The run prints an error naming the field and goes on with the next pair. Other fields still work, since other tests probably rely on the hook, so removing it is not an option. The field name is now computed once and reused in the GetField call.

This breaks the race test that unlocked Down-Hill through the INSPECTOR, so that test goes. Its checks move into the in-process paid-purchase test, which needs Tap, WaitState and a captured log. That test should pin down that the purchase unlocks Down-Hill, that the run finishes at seg=13, and that the "downhill" pref matches the race time.